Updating the kiosk clears the kiosk tags even when no kiosk record exists, so a failed or no-op update still loses tag data. Database errors during these kiosk saves also escape the service's error handling instead of being logged. The tag clearing should only take effect when the kiosk is updated, and save failures should be caught and logged.

Right now the update loops over every KioskTagId row and calls SaveChangesAsync after each Remove. Only after that does it load the kiosk with FirstOrDefaultAsync, and if that returns null nothing else is written. The tags are already committed as deleted by then. Saving once per row also means a failure partway through leaves some tags deleted and others not. I'll drop the per-row save and let the removals ride on the single SaveChangesAsync inside the model != null branch. That way the tag removal and the kiosk update are saved together, and with no kiosk row the tracked removals are probably just never saved. The comments above the loop and the null check need to match this.

The catch blocks only handle ApplicationException. EF save failures such as DbUpdateException don't derive from it, so they currently slip past the logging. I'll widen both catches here to Exception. The shared LogException helper takes an ApplicationException, so it has to accept Exception too, and the other services get the same treatment. Tests should pin three cases. With no kiosk row, the tags must remain. With a kiosk row, the tags and the kiosk fields must both change after one save. A save exception must be logged rather than thrown to the caller.